The setup tests build the path to their scratch "work" folder under the temporary test root separately in several places: the constructor that prepares the folder, the bad-packages test that writes a plain executable, and the helper that packs a setup. If the folder is ever renamed or moved, every copy has to be found and kept in step, and a missed one would make tests write outside the folder the constructor creates. I want the scratch folder defined once for the whole test class, with the tests behaving exactly as they do today.

Today `InstallTests` holds a static `TestRoot` under the temp path, and each user of the scratch area rebuilds `Path.Combine(TestRoot, "work")` itself. The constructor deletes `TestRoot` and recreates that subfolder. `BadPackages_KeepTheInstalledVersion` combines it again to place "plain.exe". `Pack` keeps a local `work` variable that it uses for "app.zip", the stub "Setup.exe", the GUID-named output and the arguments handed to bash with the pack script. Nothing stops these from drifting apart.

I'll add a static readonly `Work` next to `TestRoot`, built from it, and have all three places use it. The local in `Pack` goes away. A static field fits because `TestRoot` is already static, the path never changes during a run, and `Pack` is a static helper that needs it. The other options the code hints at are worse. Keeping the local would leave the constructor and the test with their own copies. Adding an instance field would not reach the static helper. Field order matters here: static initializers run in textual order, so `Work` has to be declared after `TestRoot`, or it would combine against null. The comment about Product reading the test root once is about `TestRoot`. `Work` only derives a path and reads nothing from Product, so it should not change that ordering.

Behavior stays the same. The constructor still wipes and recreates the same folder, and the zip, stub, output and plain file land where they did before. Nothing outside this class should need changing, though whatever sets the test root for Product is worth a look to make sure it never depends on "work". No new test is needed. The existing pack and bad-package tests already cover these paths, and they should pass unchanged.